The roof drawing needs the stretches that rails cover along a row or column combined into continuous spans: overlapping or touching stretches must merge, ends given in either order must work, and the result must be ordered. This behaviour needs a unit test so it cannot silently break.

Galnelio.Dachzeichnung.Strecke stores an interval with Anfang as the smaller end, whatever order the two points arrive in. Strecke.bildeStrecken sorts the given stretches by Anfang and folds each one into the last result whenever its Anfang is at or below that result's Ende. Because the comparison is <=, stretches that only touch also merge. Nothing pins that down yet, and it is easy to break by tightening the comparison to < or by dropping the sort. I would rather test the merge directly than through drawn output, because a failure then points straight at the interval logic.

I am adding a StreckeTests class next to CompareTests. One input covers several cases: it is unsorted, it has a stretch given backwards (8, 3), a stretch fully inside another (1–2 within 0–5), an overlap (3–8 with 0–5), a touching neighbour (8–10), and a separate stretch (12–14). The expected result is two spans, starting at 0 and 12 with lengths 10 and 2. Checking Start and Laenge also checks that the result is ordered and that the backwards stretch was normalised.